The craft selection screens each build the language suffix for the aircraft description textures, but each one stores it under a different local name. One uses a single letter, one uses "len", which reads like a length, and one uses "language", which suggests it holds the language code rather than a suffix. The value means the same thing on every screen: "E" for English, empty otherwise. Readers should be able to tell at a glance what it is and see that the screens agree. Behaviour and the asset names that get loaded must not change.

In this constructor a local string starts empty. It becomes "E" when NanoSquad.GameData.language is "en". It is then appended to the description asset name of each CraftEntry: SpeederPlane, HunterPlane, attakerPlane and defenderPlane. There are eight CraftEntry calls, because each craft has two branches. The unselected branch uses the normal and "2" images. The already-selected branch uses the "3" image for both states. The local is called "e", and the comment above it is the only thing that explains it. The sibling screens keep the same value as "len" in one case and "language" in another. None of the three names says "suffix appended to an asset path".

There is no bug here, only a naming problem. The fix is to give the local one descriptive name, languageSuffix, on all three screens, so a reader moving between them sees the same concept. I thought about pulling the suffix computation into a shared helper on GameData, since the if block is duplicated three times. That would widen the change, though, and touch a shared type. A plain rename keeps it mechanical and easy to review. Consolidating can be done separately later.

In this file every use of the local has to be renamed: the declaration, the assignment inside the if, and all eight concatenations across the speeder, hunter, attacker and defender branches. Missing one would not compile, because "e" would no longer exist, so the compiler catches partial edits. I also need to check that "languageSuffix" doesn't collide with any other local or field in scope in each of the three constructors. In the screen that used "language", the new name also removes the visual confusion with GameData.language. The string literals stay exactly as they are, including the "attakerPlane" spelling and the mixed spacing around "+". Any fix there belongs to separate work, because the asset names have to match the content files.

Behaviour should be identical. A test that is worth having checks the third argument of each CraftEntry: with language "en" it should be the "E"-suffixed asset names, and with any other value the bare names, in both the selected and unselected branches. In practice, building and opening each selection screen in both languages with some craft already taken probably covers it.